When a copied TextBox has a render scale whose center lies on one axis only (for example CenterX is 0 and CenterY is non-zero), the center is not remapped and the copy is mispositioned. Matrix-based render transforms are also mishandled when merged. Copies should line up with the original.

In TextBoxCopier I clone the original's RenderTransform and pull scale components from both it and the incoming transform through TransformHelper.GetScaleTransform. When both exist, I multiply the scale factors. I remap the center through `transform` only when CenterX and CenterY are both non-NaN and both non-zero. That "both non-zero" test is wrong. A center of (0, 50) is a real center, yet it is skipped and never transformed. The intended shortcut is to skip only when the center is exactly the origin. So the check becomes "neither is NaN, and at least one is non-zero".

Separately, if the cloned render transform is a MatrixTransform, scaling its extracted component probably does not carry back into the matrix. I therefore skip that merge path for MatrixTransform and let it fall through. ComboBoxCopier and TransformRebaser have the same center test and need the same fix. Tests should cover a center with one zero axis, a center of (0,0), NaN centers, and a MatrixTransform render transform.